The leveled drift component builds both of its native drift contexts by passing the `DriftContextData` parameters by `ref`, which forces callers and helpers into mutable-reference plumbing for what is really read-only setup data. Construction should accept the data by value, so creating a context is simple and cannot alter the caller's data.

Right now the `LeveledDriftContextComponentData` constructor receives `driftContextDataLevel0` and `driftContextDataLevel1` by value. It then hands each one to `NativeDriftContext` with `ref`. The `ref` only points at the constructor's local copies, so it buys nothing beyond what a plain value parameter gives. It also signals that the native context might write back into the data, which it probably never needs to. The cleaner fix is to change `NativeDriftContext`'s constructor to take `DriftContextData` by value, or as `in` if the struct is large, and drop `ref` here.

Any other call sites that construct `NativeDriftContext` with `ref` need the same update; that still needs a search across the project. The rest of this constructor stays as it is: the ratios and extra acceleration are still zeroed. A test should construct the component with two distinct data sets and check that each level's native context reflects its own input.